The settings accessors on IScanHost are named bn, bp, bq, bv, bw and bs. These names say nothing, so every caller and comment needs the XML docs open to know what a value means. Give them descriptive names that say what each setting does. The stored keys and the behaviour must stay the same.

Each accessor is a thin read of Settings under a two-letter key. bn parses the quiet-seconds count through AppConfig.ParseInt. bp is the remote request marker, bq the optional subfolder, bv the name prefix, bw the "YES" flag that keeps the prefix, and bs the "YES" flag that also allows > < ~ |. The meaning lives only in the doc comments, so the auto-save timer handler and the name-deriving code read as cryptic lookups. I'll rename the properties to QuietSeconds, RequestMarker, SubFolder, NamePrefix, KeepPrefix and AllowSymbols and leave the Settings keys untouched. That way existing stored configuration still resolves, and nothing needs migrating. Renaming the keys themselves would have been tidier but would break saved settings.

Callers must follow. The inactivity check compares against QuietSeconds + 1, the marker search uses RequestMarker and its Length, and the save path uses SubFolder. I also need to update comments that mention the old names, including the bw doc that refers to bv. Anything else reading these properties, such as the name-derivation and symbol-check code, probably needs a search too. A test should confirm each property still returns the value stored under its original key.